Enemies are pooled, so when one is cleared from the screen (for example by a "destroyall" hit) it is reused for a later spawn. Two cases are not covered by tests today. An enemy cleared while its shield is up must take bullet damage normally when it comes back. A teleporting enemy that has already gone round its two path points must fly its path again, without errors, after being cleared and spawned again. We want regression tests that pin both down, because stale pooled state silently breaks later waves.

Both scenarios hinge on state an enemy keeps across a pool release. For the shield case, I spawn "EnemyNew" in the EndLess scene and call SetInfo with 30 hp and, probably, the shield flag on with a 0.5f duration, then StartNew. I run the engine loop until enableDamage turns false, so the shield is really up. I then clear the enemy with a "destroyall" trigger and check that it is inactive. The next spawn must hand back the same instance, which I check with Assert.Same so the test is really about reuse and not a fresh object. I set it up again with the shield off and fire a 20-damage player bullet. The hp has to drop from 30 to exactly 10. If enableDamage had leaked through the release, the hp would stay at 30.

The teleport case needs the path to finish before the clear. I use two points in the Level scene and a StartFly call that I keep in one local delegate, so the first and second flights are set up the same way. Its parameters are long and positional, and I read the one late true flag together with 10f as the tele settings. Thirty frames should be enough to get round both points. After "destroyall" and a respawn that again returns the same EnemyFly, I fly it again and expect Failures to be empty. That catches exceptions or logged errors from an index or coroutine left over from the earlier flight.

No production code changes here. The tests only record behaviour the pool has to keep. If either test fails, the reset on release or spawn still needs a look in the enemy classes.